Clean up redundant casts in the Android UI code. The time-picker dialog casts buttons to Android.Widget.Button after FindViewById<Android.Widget.Button> already returns that type. Similar leftover casts elsewhere add noise and analyzer warnings, and the goal is cleaner code with identical behaviour.

In the time-picker dialog, buttonCancel, buttonOk and buttonClear are looked up with the generic FindViewById<Android.Widget.Button> and then passed through "as Android.Widget.Button". The generic call already gives back a Button, so the "as" does nothing. It cannot turn a result into null that was not already null, and it changes no types. Dropping it keeps null handling exactly as it is. buttonClear.SetVisible(...) and the rest of the setup read the same variables as before. I am not switching to the non-generic FindViewById with an explicit cast, because that would trade the typed lookup for a runtime cast.

The date-picker dialog has the same three lines, so I am fixing them together. While I am at it I am also removing other casts that add nothing: the ViewGroup cast around host.TabWidget, the cast on holder.listView, the ImageView cast on btnBack, and the ViewPager cast after JavaCast<ViewPager>(). There is no new logic to test. The build should pass, and a quick manual check should confirm that both pickers still show, hide and wire up their buttons as before.